In the fallback path that builds BuildInformation from the entry assembly, the local variable holding the assembly is called `name`. That reads as if it held a name string, which makes the version and build expressions confusing to read. The variable should be renamed to say what it actually holds, and behaviour must not change.

When no valid metadata can be read, the fallback calls System.Reflection.Assembly.GetEntryAssembly() and stores the result in a local called `name`. It then reads the informational version attribute and `GetName().Version` from it, using localized placeholders when either is null. The call `name?.GetName()` is the clearest sign that the identifier is wrong, since the variable is the assembly itself and not its name. Renaming it to `assembly` makes both expressions read correctly. I am doing a plain rename rather than restructuring the fallback, because the logic is fine.

The null-conditional operators, the L10n.T placeholders and the comment about which language is used all stay exactly as they are. A related rename of the pairing call's result to `written` probably goes alongside this as the same kind of cleanup. No new test is needed. Existing tests for the fallback values should pass unchanged.